Buy_Top waits on the card terminal indefinitely. If the PCPOS device never answers, the call never returns and the caller hangs for good. The method should stop waiting after a bounded time, about two minutes, and report an unexpected-error message.

Buy_Top starts the purchase through the static PCPOS instance. The result arrives asynchronously through the ResponseReady event, which writes into the static vcResultTop. The method then sits in a while(true) loop checking whether vcResultTop is non-empty. Nothing bounds that loop, and nothing yields inside it, so a terminal that never replies means a hot spin that never ends.

I'll record a deadline of now plus 120 seconds before the loop. On each pass, if vcResultTop is still empty and the deadline has passed, the method returns the generic Persian "unexpected error" string. Otherwise it sleeps 100 ms before checking again, which also stops the CPU burn. I check for emptiness together with the deadline so that a reply arriving right at the deadline is still processed by the existing branch that handles the "0" failure marker.

I'm not sure how bOk is set on this early return. It is an out parameter, so it must be assigned before the return, and that needs a look; the caller should see it as false. A test should fake a device that never fires ResponseReady and check that the call returns the error text after roughly 120 seconds. A second test should check that a normal reply still returns promptly.